On the event page, the team name and rank text are built from formatted spans inside one label. With adjusted line height turned on, the spans do not render correctly. Line height applied per span probably throws off the spacing or vertical alignment, so the title looks misaligned compared with normal labels. The team and rank text should render cleanly, with spacing that matches the rest of the design system.

This view builds the team name and the rank prefix as spans, each with a style taken from the shared label-style helper. The calls pass LabelStyleType Header or Display, a size, the Saira font, and withAdjustedLineHeight set to true. That helper probably assumes it is styling a whole label. It likely sets line height or other label-level properties that act differently, or badly, on a span within formatted text. That would explain the broken look. I can't turn off withAdjustedLineHeight, because the Saira metrics still need adjusting. The better fix is to tell the helper the style is for a span, so it can apply only properties that make sense there. I'm adding an isSpan argument and passing true at all four span sites, covering both the Header/Display variants for the team name and the rank.

Outside this view, the helper's signature needs the new optional parameter, defaulting to false so other callers don't change. Its body also needs to branch on it. I still need to check exactly which properties differ between spans and labels in that helper. For tests, a style built with isSpan true should omit or adjust the span-incompatible setters. Non-span output should be identical to before.